Stage and user play-time totals grow too fast. Each game over adds the running ad-gap total to curStage.totalTimePlay and userData.totalTimePlay, so earlier rounds get counted again. The stats should gain only the time played in the round that just ended.

In UIGameOver, the game-over path first adds GameStatistics.TimePlay to the local totalTimePlay. That field is a running count that keeps growing across rounds until an interstitial or rewarded ad resets it. It then adds that whole running value to GameData.curStage.totalTimePlay and GameData.userData.totalTimePlay. After three rounds with no ad, the first round's time has been counted three times. The fix is to add GameStatistics.TimePlay to the stage and user totals instead. The local totalTimePlay keeps its own cumulative behaviour, because the remove-ads suggestion check that follows probably depends on it. I'll reword the comment so it says only this round's time goes to the persistent totals.

A test should play several rounds without an ad showing. After each game over, the stage and user totals should have risen by exactly that round's TimePlay. The local total should still hold the sum, and totalPlay should rise by one per round.